The test fake of the order and feedback services covers only one purchase case: a user who is not signed in building an order fails with no payment page. The flows the app actually walks are not covered. A signed-in user buying a plan priced above zero, as the buy page does, should get back a payment page and still hold no rights, because payment never completes in tests. A dislike sent from the feedback page should be refused for anonymous users and accepted, with reply "0", for signed-in ones, and it should be recorded so a test can check it.

Right now one test, UnpaidUserHasNoRightsNoOrdersAndNoPaymentPage, does three jobs. It checks that an anonymous SmartAudioOrderMgr gets no rights, that a signed-in manager has an empty order list, and that ChargingOrderBuild for "sku.transcription.10h" makes AnalyzePurchaseResult return false with a null url. That last check covers only the refusal path. HagBuyMainPage's real path, a signed-in user building an order for a paid plan, is not exercised at all, so I rename the test to UnpaidUserHasNoRightsAndNoOrders and give the order case its own test.

The new paid-plan test signs in as "hag-paid" and builds the same sku order. It expects AnalyzePurchaseResult to return true and fill url with the fake's payment address. It then checks that UserRightDatePares succeeds with an empty rights list, because the fake payment never completes and must not grant anything. For this to pass, the fake backend probably has to return a payment url for signed-in order builds instead of failing, and must keep rights unchanged. That part of the fake still needs a look. I assert the exact url so that a wrong or empty string cannot pass.

For feedback, ProposeFeedbackPage uploads through UploadUserFeedbackInfo, and HagProcess treats only the reply "0" as success. So the test asserts that an anonymous manager gets anything but "0", and that a signed-in one gets exactly "0". To show the upload really arrived, I want the fake to append a tab-separated line to feedback.log under AppContext.BaseDirectory: the uid, then the attitude string, then the text. That needs System.IO in the test. A log file is simpler to check than adding a query endpoint the app never calls.

The log persists between runs and may hold earlier lines. That is why the uid gets a fresh Guid suffix and the test uses Contains rather than an exact file match. The anonymous upload uses a different attitude string, so its line can never match by accident. The log write and the sign-in check on the fake's side still have to be built.